The in-game tutorial page 4, which introduces the gamble, never opens. Its trigger is meant to fire the first time a player finishes a round at level 5, but that moment always goes down the gamble path instead. The first round at level 5 should open page 4 once, and the gamble should always be offered there, not only at the usual chance.

In CupSystem, when no gamble is playing, the check `level >= gambleBaseLVL` sends level 5 into the gamble branch. That branch offers the gamble only when `(level - gambleBaseLVL) % gamblePerLVL == 0` and `Random.Range(0, 100) < gambleChance`. The else branch holds the page-4 trigger, which tests `OpenTutorialPage4 == 0 && level == 5`. The existing comment already admits this test cannot pass with a base of 5. So the tutorial is dead code, and the first gamble is left to chance.

I will narrow the first condition. Level 5 goes to the gamble branch only once `OpenTutorialPage4` is set, and otherwise falls through to the else branch. That lets the existing trigger open page 4 and set the flag. This keeps the tutorial code where it is, rather than copying it into the gamble branch. The else branch still needs a look to confirm it offers the gamble unconditionally on that path.

This changes behaviour for existing tests that reach level 5 or loop rounds with `gambleChance = 0`, namely the gamble, moving-parts and interstitial tests. Those tests should preset `OpenTutorialPage4`. The new test sets `gambleChance` to 0 and checks four things: Page4 shows, the flag becomes 1, a click closes the page, and PlayGamble and SkipGamble are visible.